The BusinessCore smart-client module, and this file in particular, carries `using` directives for namespaces it no longer draws on. Among them are the Forms and FormsEngine interfaces, the BusinessCore commands interface, the library's Audit, FormsEngine and Resources namespaces, the infrastructure resources namespace, and several CABDevExpress namespaces (BaseForms, Layouts, Controls, Services). The dead references clutter the header and hide which parts of the infrastructure the file really depends on. They may also keep the module tied to assemblies or namespaces that are being reorganized. The header should list only the namespaces the file actually uses, and the file should still build and behave as before.

Today the file's header pulls in a long set of namespaces. A good share of them appear to be leftovers. They include LANBEREX.SmartClient.Infrastructure.Interface.Forms and .FormsEngine, LANBEREX.SmartClient.BusinessCore.Interface.Commands, LANBEREX.Infrastructure.Library.Resources, the Audit, FormsEngine and Resources namespaces under LANBEREX.SmartClient.Infrastructure.Library, and four CABDevExpress namespaces. As far as I can tell the body of this file resolves no type through these directives. I will drop them and keep the ones that are still referenced, such as the Infrastructure.Interface.Services namespace, Library.UI, the CompositeUI namespaces, the DevExpress bars, docking and scheduler commands namespaces, and the BusinessCore controllers, formatters and reports namespaces.

The same clean-up is happening across sibling views in the module. There it is not purely cosmetic. Removing a namespace can leave a name ambiguous or unresolved, and those spots get a fix in the same pass. One file gains an explicit alias for BaseView and loses an IView alias. Another gets an alias for MatterCommittingEventArgs. One call site now passes an argument to FindDivisions, one compares a matter status against MatterStatusType.InProgress, and one status message uses StatusMessageType.InformationMessage. So before trusting this file, I need to check by building that none of its remaining identifiers were coming from a removed namespace. That matters most for extension methods, because there a removed `using` can silently change which method binds rather than fail the build.

There is no runtime behaviour to test here. The check is a clean compile of the module with no new ambiguity errors or warnings. A smoke run of the views that touch these areas would confirm that nothing changed which overload or extension method gets picked.